Several helpers in this utility class give wrong results. Converting Unix milliseconds to a DateTime ignores daylight saving time and fractional-hour time zones. JSON list output with a root name puts the key without quotes, so it is not valid JSON. The string-to-type conversion cannot target string itself and fails on some value types. All three should give correct results.

ConvertFromMillisecond adds the epoch ticks to ms×10000 and then adds the current UTC offset. It takes only the Hours part of TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now), so half-hour and quarter-hour zones are cut short. It also uses today's offset, so a timestamp on the other side of a DST change is off by an hour. I'd rather build the instant as a UTC DateTime and call ToLocalTime(), which applies the offset for that specific moment. That also gives the result Kind Local instead of Unspecified. A test should check a timestamp in each DST period and pin the round trip with ConvertToMillisecond, whose body I still need to check for the same offset handling.

For the list serializer, the rootName key needs to be wrapped in escaped double quotes inside the format string. The braces stay doubled for string.Format. In To(), the early return rejects every non-value type, which includes string. I'll allow string as well. Enum.Parse on type.Name breaks for types whose name is not a TypeCode member, such as Guid, TimeSpan, or enums. Type.GetTypeCode maps those correctly, returning Object or the enum's underlying type code.